The Server.Core layer describes the personal installments data access (IDalAghsatShakhsi) through an asynchronous, task-returning interface. CLSAghsatShakhsi only offers synchronous methods such as GetAll, Get, GetPartitions and GetallFromClients_ListForServer, so Server.Core cannot use it through that interface. The class should satisfy the interface the way Server.Core names it, keeping its current synchronous behavior, so that the server can depend on the interface rather than on this concrete class.

CLSAghsatShakhsi is the data class for WebAghsatShakhsi and is reached through a nested singleton, AghsatShakhsiInstance. Its query members are all synchronous. It has three GetAll overloads: one by DepId, one by DepId and a Modified date, and one by DepId, HashId and Partition, each taking a CancellationToken. It also has Get(guid, depId), GetPartitions and GetallFromClients_ListForServer. Server.Core's IDalAghsatShakhsi expects the same operations with an Async suffix, Task return types, and a nullable result for GetAsync. Sibling data classes such as those for AghsatAshkhas, CallingLog, HesabTree, ProductVahed and ViewCheck are getting the same treatment.

I won't rewrite the queries as truly asynchronous, and I won't rename the public methods. Other callers probably still use the synchronous members, so those stay exactly as they are. I'll implement the interface explicitly with global::Server.Core.IDalAghsatShakhsi qualification, so the Async members don't clutter the class's public surface and can't collide with anything in the BridaDor.bussiness namespace. Each member wraps the existing call in Task.FromResult, with the type argument stated so the List and nullable types match the interface exactly. The work still runs synchronously on the caller's thread, and the cancellation token is only passed through to the existing methods.

The class declaration, which I still need to check, has to list IDalAghsatShakhsi, and the project needs a reference to Server.Core. A test should resolve the instance as the interface and confirm that each Async call returns the same data as its synchronous counterpart, including a null result from GetAsync when no record matches.